The stopwatch utility has two faults. Resuming a stopped watch does not leave it reported as running. Its text form prints milliseconds without padding, so 5 ms shows as ".5" and reads as half a second. Both mislead anyone reading autofocus timing output.

In the resume path, the watch already holds accumulated time. It rebases _startTime to DateTime.Now minus this.Time and clears _endTime to DateTime.MinValue, but it never sets _isRunning. The watch therefore behaves as running in its timestamps while its flag still says stopped. Anything that reads the flag, probably including how Time is computed and whether a later Stop is honoured, sees an inconsistent state. The timestamp rebasing is already correct, so I set _isRunning to true in that branch rather than reworking the start logic. I still need to check that the else branch handles the flag consistently.

ToString formats hours, minutes and seconds with "00", but passes Milliseconds raw. Values under 100 therefore lose their leading zeros. Formatting it with "000" pads to three digits, so 5 ms becomes ".005". I also update the comment that currently describes the unpadded behaviour.

Tests should cover two things. A stop-then-resume sequence should report running and keep accumulating time. ToString for durations of 5, 50 and 500 ms should print ".005", ".050" and ".500".